The seat-change events, sitting down and standing up, are named as generic "update" events, unlike the other room events such as room enter and room countdown. Give them room-style names across the event definitions and every game screen, with unchanged behaviour.

Right now GlobalEventNotify maps its public SCMD_ROOM_SIT_DOWN and SCMD_ROOM_STAND_UP constants to EVENT_CMD_UPDATE_SITDOWN and EVENT_CMD_UPDATE_STANDUP. The game roots (UIGame8Root, UIGame9Root, UIGame10Root, UIGame14Root and probably others) subscribe and unsubscribe their sit-down and stand-up handlers with those same members. Next to EVENT_CMD_ROOM_ENTER and EVENT_CMD_ROOM_COUNTDOWN, the "UPDATE" prefix hides that these are room seat events. I'm renaming the members in GlobalEventDef to EVENT_CMD_ROOM_SITDOWN and EVENT_CMD_ROOM_STANDUP. I'm not keeping the old names as aliases, because two names for one id invite drift.

The constant names in GlobalEventNotify stay the same, so code that uses SCMD_ROOM_SIT_DOWN keeps compiling. Only the enum member each constant points to changes. Every reference to the old members has to move, including the enum declaration itself and wherever the network layer raises these events. Each Subscribe must still pair with its matching UnSubscribe.

I still need to check that the underlying integer values don't change, since the dispatch map is keyed by int. A test should confirm that raising each event reaches only its own handler, so sit and stand stay separate, and that unsubscribing removes it.